The text tables in TextManager live in a private field whose name reads like "test" rather than "text". Anyone reading the loading and lookup code has to stop and wonder whether the field holds test data or is left over from a test. The field should carry a name that matches what it holds: one dictionary of sentences per ETextType. Behaviour should stay exactly as it is. Loading, lookup, counting and the warnings for an unloaded type must all work the same. This is a readability cleanup that keeps the code honest about its purpose.

Today TextManager keeps an array of Dictionary<int, string>, sized from the number of ETextType names, in a private field called m_avTest. _Load creates or clears the entry for a type, splits the file on CRLF, turns the literal \\n sequence into a real line break, and stores each sentence by id so that a duplicate id overwrites the earlier one. _Get and _Count log a warning and return an empty string or zero when the type's entry is still null. A property returns the array's Length. Every one of these reads the misnamed field. The name is the only problem, and it misleads, because nothing in it is test data.

I'm renaming the field to m_avText and updating every use inside the class: the property getter, the null check, allocation and Clear in _Load, the indexed store, and both accessors. I'm keeping the "av" prefix and the array-of-dictionaries shape so it matches the file's existing naming habit. This isn't the place to restructure the storage or change the CRLF-only splitting. The field is private, so nothing outside the class can reference it, and no other code needs to change for this. A stray reference would fail to compile, which catches any miss. Alongside this, CorrelationManager.SetTouchDisable gets its parameter renamed from enable to disable, which is the same kind of fix for a name that says the opposite of what it does.

Behaviour must not shift, so a test should load a table and check that _Get returns the stored sentence, including the \\n conversion and the overwrite on a duplicate id. _Count should match the number of distinct ids. Both should still return empty or zero with a warning for a type that hasn't been loaded.